In the histogram form's comment text handler, the comment slot text boxes are read and written through get_TextBoxSlot1() and get_TextBoxSlot2() accessor-style calls. Sibling handlers are being moved to plain control property access. These two should match, so the form reads consistently. Comment text, list captions and horizontal location must behave exactly as before.

The handler picks a branch by comparing the sender's Name against each control's Name. For TextBoxSlot2 it writes the text into _histogram.Labs.Comments at the selected list position plus one. It then updates the matching item caption in GetCheckedList2(). For TextBoxSlot1 it writes LocationH. Both currently go through get_TextBoxSlot2() and get_TextBoxSlot1(), which look like raw property getters called as methods. OnCommentSelected fills these same boxes, and it is moving to TextBoxSlot2, TextBoxSlot1, SpinBoxSlot1/2 and Panel6 as properties. So I want this handler to use the same form and not keep two spellings for one control.

I only swap the accessor form and leave the Case order and logic alone. I keep GetTextBox5(), GetTextBox13() and the other Get* helpers as they are. That limits the change, and whether those helpers are plain getters still needs a look. It still needs checking that TextBoxSlot1 and TextBoxSlot2 are exposed as properties. A test should edit each slot box and confirm the comment Text or LocationH updates. It should also confirm the list caption follows the comment text.